The game scripts no longer build against the WiiFrameUpdate layer they call. The names its enums expose for system flags, game modes, Wii states and messages differ from the ones our menus use. The pause menu in particular refers to the pause flag by a name that no longer exists. Please bring the callers in line with the names WiiFrameUpdate now exposes, so the project compiles again. Pausing, unpausing and the guards against pausing must behave exactly as before.

UiPauseMenu touches the pause bit in WiiFrameUpdate.pWiiSystemFlags in four places. Start clears it so a new scene never begins paused. The pause request path clears it and returns early when WiiLoadingScreen.pActive is set or IsPauseDisabledForLevel() is true. SetPauseVar sets it before saving Time.timeScale and zeroing it. SetUnPauseVar clears it before restoring mSavedTimeScale. All four use WiiSystemFlags.IS_GAME_PAUSED, and the flags enum now calls that member PAUSED. I could add an alias member to the enum to keep the old name. That would leave two names for one bit inside the framework, and every other caller is already being moved to the framework's naming: GameMode.STORY, DRILL and NONE, WiiState.NANDERROR, WiiMessage.NO_ERROR. So I'm renaming the references here rather than patching the enum.

The change is purely a rename. The bitwise set and clear operations stay as they are, and so do the timeScale save and restore and the loading-screen guard. I still need to search the whole project for any remaining IS_GAME_PAUSED uses, probably in other menus or gameplay scripts, and also check that whatever reads the flag tests the same member. A test should confirm the build succeeds. Pausing should set the flag and zero timeScale, and unpausing should clear the flag and restore the saved scale. A scene load should start with the flag cleared. A pause attempted during a loading screen should leave the flag cleared.